The counter that decides when a tower may be built is called `enemyCountA`, and its comment says it holds "the enemy count in the building cell's child". That is wrong and misleading. The value actually tracks how many enemies have confirmed they can still reach their goal since a cell was tentatively blocked. Anyone changing the build or path logic has to reverse-engineer that from the message handlers. The field should get a name and comment that say what it counts. Behaviour must stay exactly as it is: it is a readability fix in code that is easy to break.

Here is what the field does today. It is reset to zero at the start of a rescan and in every path that cancels or finishes a build: the over-rank merge abort, the null-cell case, the end of a merge, the coroutine's exit and the cancel routine. `OnCanReached` increments it. `OnEnemyDeadOrReached` decrements it, but only when it is above zero. The waiting coroutine yields each frame and checks whether the counter has reached `LevelManager.instance.ecList.Count`. Once it has, it sends `MsgName.UpdatePath` and calls `CreateTower()`. So the number means how many enemies have reported a valid path since the building cell was blocked. The old comment, about enemies in the cell's child, describes something else entirely, and the name `enemyCountA` gives no hint either way.

The cause is plain naming debt. I also want to fix the comment, because a wrong comment is worse than none. Someone trusting it could "fix" the reset points or the threshold comparison against the wrong meaning. `pathFoundEnemyCount` reads naturally in the threshold check and in the two handlers. The summary becomes "the enemies that have found a path since the building cell was blocked", which matches how the handlers use it.

I considered restructuring instead, for example tracking a set of enemies rather than a bare integer, or folding the many scattered resets into one helper. Both would be reasonable later. But they change behaviour or control flow, and this pass is meant to be a pure rename. The goal is for anyone reviewing it to confirm at a glance that nothing semantic moved. For the same reason I leave the coroutine's name alone. It is started and stopped by string, so renaming it risks a silent mismatch if any call site is missed. That is a separate, riskier change.

The edge cases are unchanged by construction. The guard against going below zero in the dead-or-reached handler stays, as do the `>=` comparison and every reset point. The field is private, so no other class can reference it. Each occurrence in this class has to be renamed, though, and a compile pass will catch any I miss. Alongside this I am tidying similarly vague names elsewhere in the project. That includes the frame counter in `LevelManager`, the dot-product and enemy locals in `GreenTowerControl`, the health value in `FissionBigControl` and the input cooldown timer in `InputManager`. None of those interact with this field.

Because nothing functional changes, a test should pin down the existing behaviour rather than anything new. Blocking a cell with several enemies alive should not create a tower until every enemy in `ecList` has signalled it can reach. Once the last one signals, `UpdatePath` is sent and the tower is created. An enemy dying while the counter is already zero must leave it at zero. Cancelling mid-wait should reset it, so a later build starts counting from nothing.